In the ram scoring control, some local variable names do not match what they hold, and that makes the code harder to follow than it needs to be. In the PriebezneBody getter and the Sortiment setter, the data context cast to Animals.Baran is named as if it were some "assigned variant". In the Ctrl+S handler, the window cast to MainWindow is named as if it were a history window. These should be renamed so each name says plainly what the variable holds. Readers should not be misled, and behaviour must stay exactly as it is.

Right now PriebezneBody casts DataContext to Animals.Baran and stores it in a local called assignedVariant. It recomputes BCELKOM from BPOVOD, BodyVlna, BEXTER and, for non-Valaska breeds, BVU, BOSVAL and BMLUZMA, and then returns the parsed BCELKOM. The Sortiment setter uses the same cast and the same name, and later writes SORTIM through it. The key handler casts the result of Window.GetWindow(this) to MainWindow but calls it historyWindow, then finds the non-public SaveChanges by reflection and invokes it on that window. Every one of these names tells the reader something false. The object is a ram, and the window is the main window. Someone skimming the code could reasonably go looking for a history window that does not exist.

The fix is a pure rename: baran for the ram, since that matches the type name Animals.Baran and the Slovak naming used in the rest of the code, and mainWindow for the window. I keep the renames local to each member. I will not hoist the cast into a shared property. That would be a structural change, and it would tangle with the getter's side effect on BCELKOM, which the comment already calls out. Leaving the cast inline also keeps each member reading the same way it does now.

Care is needed so that every use is renamed along with its declaration. That means the several int.Parse calls in the getter, the assignment to BCELKOM and the return, the SORTIM write at the end of the Sortiment setter, and both the GetType call and the Invoke target in the key handler. Any use I miss becomes a compile error, not a silent bug, because these names are local. The comments talk about "the ram" and "the hosting window" and not the old names, so they can stay as they are. Nothing outside this file should depend on a local name.

Behaviour does not change, so no new test is strictly needed. A quick check that PriebezneBody still gives the same total for a sample Baran, Valaska and not, and that Ctrl+S still triggers a save, would confirm the rename went through cleanly.